The doc comments on the tuning-screen template selector hard-code which contents have their own view, so they drift out of date whenever that set changes. Drop these comments so the selector carries no stale or misleading description of its behaviour.

Right now the class summary on AjusteContentTemplateSelector lists specific screens that get their own view: the wiring diagram, the closed-loop panel, the rotary ignition offset and the tachometer output. It also describes the map-grid fallback, with maximum corrections above a closed-loop map, and the plain PropertiesView otherwise. HasOwnView has a one-line summary as well. The real decision lives in GetViewType and the Templates cache, not in prose. So any change to which types map to a view silently makes that list wrong.

I could rewrite the list, but it would go stale again the next time a screen gains or loses its own view. Removing both comments is simpler, and HasOwnView's name already says what it does. Nothing about behaviour changes: Instance, Templates and HasOwnView's check that GetViewType is non-null all stay as they are. No test is needed, only a build to confirm no documentation warnings are treated as errors for this class, which I probably need to check in the project settings.